Typed prices that already sit exactly on a tick sometimes snap to the wrong tick. For example, a buy price is pushed up one tick, or a sell or limit price is dropped one tick. This happens because double division drifts slightly above or below the whole number. Prices that are exact multiples of the tick size should keep their value.

In the buy-price handler, the current code computes ticks as Math.Ceiling(price / tickSize) using doubles. The sell-trigger path from noteToolStripTextBox and the clamped limit path both use Math.Floor(price / tickSize) the same way. Both price and tickSize come from doubles, so a quotient that should be an integer can land at something like 1234.0000000001 or 1233.9999999999. Ceiling then adds a tick and Floor drops one, even though the typed price sits exactly on a tick. The tick count is then fed to NumberHelper.Multiply, so the final price shifts by a whole tick.

I plan to cast both operands to decimal before dividing, in all three places. Converting a double to decimal rounds to a limited number of significant digits, so ordinary price and tick values come out as exact decimals, and the quotient is exactly integral when it should be. An epsilon fudge would need a tolerance chosen for every tick size. Rounding first and then comparing would complicate the ceiling and floor intent. Decimal also keeps the existing Ceiling and Floor semantics. A huge or invalid price could overflow the decimal cast, but that exception lands in the existing catch blocks. Tests should pin down that an on-tick price stays unchanged through each path. They should also check that off-tick prices still round up for buys and down for sells and limits.